When plain faces are duplicated into another model with common geometry on, identical faces are never merged. Two faces that share the same bound come through as two separate faces. Only advanced faces reach the reuse path. Plain faces with matching bounds should collapse into one shared face in the target model, and advanced faces should keep being copied one by one.

In IfcFace's DuplicateOrReuse, the early return checks StepClassName against IfcAdvancedFace.mStepName with `!= 0`. That means it returns null, with no reuse, for every face that is not an advanced face. The lookup by joined bound StepIds then only ever runs for advanced faces, which is backwards. The summary comment repeats the same inversion. It says the method returns null unless the name is the advanced-face name. The fix is to flip the comparison to `== 0` and correct the comment to say "is not". I leave the CommonGeometry and texture-map guards alone.

In the test I make two new IfcFace instances on the same IfcFaceOuterBound. I wrap each one in its own IfcFacetedBrep/IfcClosedShell and duplicate both into a fresh IFC4X3 DatabaseIfc, using DuplicateOptions built from that database's tolerance. Then I assert that the copy holds exactly one IfcFace. This relies on the duplicated bound being shared, so both faces produce the same key. It also needs DuplicateOptions to enable common geometry by default, which probably holds but still needs a look.